The test helper that lets tests inspect stored holiday calendar placeholder documents returns a raw collection. Every caller in the messaging and storage tests then builds its own driver query, including `_id` filters with explicit GUID binary encoding. I want the helper to return the stored documents directly, so tests can assert on them without importing the MongoDB driver.

Today `Host.Stored(database)` opens a `MongoClient` on the local instance and hands back the `HolidayCalendarPlaceholderEntity` collection as `IMongoCollection<BsonDocument>`. Callers then do one of two things. Some run `Find(FilterDefinition<BsonDocument>.Empty)` followed by `ToListAsync()` or `SingleAsync()`. Others build a `BsonDocument("_id", new BsonBinaryData(id, GuidRepresentation.Standard))` filter and call `SingleAsync`. That repeated driver code is why the messaging and storage tests import `MongoDB.Bson` and `MongoDB.Driver` at all. I'll make the helper async and have it return every document in the collection as a list. Callers can then filter in memory with `Assert.Single(..., d => d["_id"].AsGuid == id)`.

This is simpler than adding an id-filtered variant. It also keeps the GUID representation out of the tests, because matching happens on the value `AsGuid` reads back. Test databases are small, so loading everything is fine.

All call sites in `MessagingTests` and `StorageTests` need updating, and their Mongo usings go away. The null-template test only compares counts, so it keeps the same meaning. Tests that previously relied on `SingleAsync` still fail when a match is missing or duplicated, because `Assert.Single` enforces the same rule.